The VisualBasic compiler-services ObjectType wrapper still declares its wrapped-object overloads against the ClrObject type under the Common namespace. The rest of the library is standardising on the ClrObject handle in the root VallaRel namespace. As long as this wrapper points at the old location, its arithmetic, bitwise, comparison and concatenation helpers do not line up with the handle other VallaRel wrappers produce and accept. Please make every ClrObject-taking and ClrObject-returning member of this wrapper use the root-namespace handle. Dispatch ids and the behaviour of each operation should stay as they are.

The wrapper is a thin dispatch class over Microsoft.VisualBasic.CompilerServices.ObjectType. For each operation it exposes a plain overload and a second overload on an odd DispId, such as NegObj at 5, NotObj at 7, BitAndObj at 9 and so on up to GetObjectValuePrimitive at 39. The second overload takes and returns a ClrObject handle. Its body unwraps the arguments with VallaRel.Common.ClrUtils.UnwrapObject, calls the framework ObjectType method, and rewraps the result with VallaRel.Common.ClrUtils.AsClrObject. LikeObj is the exception: it takes two handles and a CompareMethod but returns a bool directly. ShiftLeftObj and ShiftRightObj take one handle and an int amount.

The trouble is the type name those overloads use, Common.ClrObject. Inside namespace VallaRel.VisualBasic.CompilerServices, that name resolves upward to VallaRel.Common.ClrObject. Across the library I am moving every reference onto VallaRel.ClrObject. The root AsClrObject now returns VallaRel.ClrObject, the configuration wrappers' AsClrObject methods return it, and the using aliases in the CodeDom, Xml and IdentityModel files now point at it. A wrapper that still names the Common type no longer agrees with handles coming from those classes, so it has to follow.

I am writing the type fully as VallaRel.ClrObject rather than relying on an unqualified ClrObject. The file already spells out VallaRel.Common.ClrUtils in full, so the explicit form fits the existing style. It also avoids any question about which ClrObject an unqualified name would bind to from this nested namespace. I considered adding a using alias at the top, as the CodeDom and Xml files do. Editing the member signatures directly keeps every touched line self-describing, and it keeps the change confined to the declarations. The global:: prefix seen in the Interaction wrapper isn't needed here unless a nested VallaRel namespace exists below VallaRel.VisualBasic. That still deserves a quick look before I settle on it.

Nothing about behaviour should move. The DispId attributes, the method names, the unwrap/call/rewrap bodies and the calls into ClrUtils all stay as they are. Only the parameter and return types of the wrapped overloads change. I still need to confirm that ClrUtils.AsClrObject now hands back VallaRel.ClrObject, which is probably the case given the other updates. If it still returned the Common type, these bodies would stop compiling. Overload resolution between the object overloads and the ClrObject overloads should behave as before, because the new handle type is still more specific than object. The doc comments on ShiftLeftObj, ShiftRightObj and GetObjectValuePrimitive mention ClrObject only generically, so they can stay.

Other code has to move in the same sweep. Every remaining reference to VallaRel.Common.ClrObject elsewhere in the project needs the same treatment, and so does any Common.ClrObject written relative to a VallaRel sub-namespace. The same pass also switches the ComClass attribute on several classes to Microsoft.VisualBasic.ComClassAttribute. It moves ObjectArray in the Interaction wrapper to VallaRel.ObjectArray and AsPointer there to VallaRel.IntPtr. Those are neighbouring consolidations rather than part of this file, but a build of the whole project is what tells me nothing still points at the old locations.

A test should call each handle overload with handles built from ordinary values, for example two wrapped integers for AddObj, SubObj, ModObj and IDivObj. It should check that unwrapping the result gives the same value the framework ObjectType method gives for the raw inputs. It should also check that LikeObj on wrapped strings agrees with the raw call for both compare methods, and that a handle from another wrapper's AsClrObject is accepted here without any conversion.